The motor and drive-system report sections now receive a resolver and the status calculation service from the print provider, as the alien-motor and ramp-up sections already do. The motor/drive-system data collector factory can still only be built by passing in every service by hand, so these sections cannot set it up from what they are given. The code also no longer matches the current shared types: the brake-required enum member and the collectors' article-text-logging argument name have changed. The factory should be buildable from the handed-over container, and it should compile and behave correctly against the current types.

Today the factory has one way in: a constructor with about thirty arguments. These cover the motor, geared-motor, adapter-geared-motor and drive-system detail services, the order-list services, configuration, image id, the project adapter, the format helper, a render-to-byte-array function, globalization, logging, several database adapters and factories, the article description builders, and the article-text-logging flag. The print provider now hands each report section a resolver plus the status calculation service. The alien section builds its collector strategy from that resolver in Initialize, and the ramp-up section does the same in GetDataSource. The motor and drive-system providers have no equivalent, so every caller would have to resolve the thirty services itself.

I'll add a static entry point that takes an IInstanceProvider, the IStatusCalculationService and the logging flag, resolves everything else, and calls the existing constructor. I prefer this to replacing the constructor. Any code or tests that construct the factory directly keep working, and the resolution logic stays in one place. The status service is a parameter rather than resolved because the print provider hands it over explicitly, just as the alien provider uses its StatusCalculationService property instead of resolving it. The project is resolved as IReadOnlyProject.

The render function needs care because there are two format-helper interfaces. The constructor's IFormatHelper argument is whichever one this file's usings select. Rendering goes through Desktop.Common.Infrastructure.Commons.Printing.Helpers.IFormatHelper, which has RenderToByteArray. I resolve that helper once, outside the lambda, and pass a closure that forwards content and resolution to it. This follows the alien and ramp-up code. If the container has no registration for one of these services, Resolve probably fails at construction time, not later during printing. I still need to check how IInstanceProvider reports a missing registration.

Separately, the brake check compares against BrakeRequired.PresentBrake in two places: in the composite-building path and in the single-collector path. The shared enum now names that member Yes, so both comparisons change to BrakeRequired.Yes. The semantics have to stay exact. A null BrakeRequired falls back through GetValueOrDefault to the enum default, and it counts as required only when the value equals Yes. Likewise, the three collector constructors (AdapterGearedMotorDataCollector, GearMotorDataCollector, MotorDataCollector) are called with the named argument enableArticleTextLogging. That parameter is probably called isArticleTextLoggingEnabled now, so all three call sites need the new name. The value still comes from _isArticleTextLoggingEnabled.

Other pieces move alongside this. The motor and drive-system report providers need to call the new entry point from their initialization. The broader move from the Siemens.Sizer.Shared namespaces to Shared.* touches the data collectors too, so I need to recheck the usings here, including the new InstanceProvider using. I should also check whether any other place still refers to PresentBrake or to the old named argument.

A test should build the factory from a fake resolver that returns stubs and confirm the resulting collectors use those stubs. It should check that the render closure calls RenderToByteArray on the resolved printing helper with the given resolution, and that the status service and logging flag pass through unchanged. For the brake logic, tests should show that brake-required is true only when BrakeRequired is Yes, and false for null and for every other member, on both the composite path and the single-collector path.